The client application subscribes to several custom-region events (create alternate, copy quote, send quote, suggestion-triggered action, refresh quote display, print quote, save-as quote) by passing an explicit "false" flag to each Subscribe call. The event-subscription API these calls rely on is changing, and the overload taking that extra flag should no longer be used. The subscriptions need to keep working as they do today: each handler still receives its event from the custom UI framework or the programming points aggregator, and the stored tokens still allow later unsubscription.

Today this block wires up handlers for events that come from the custom UI framework, and one that comes from the programming points aggregator. Each wiring follows the same pattern: check whether the stored token is null, get the framework instance from m_oProgrammingPoints, and if it exists call GetEvent<...>() on its GlobalEventAggregator. Then Subscribe is called with the handler and a literal false, and the returned token is stored. Seven event types go through this, from CreateAlternateFromCustomRegionEvent through SaveAsQuoteFromCustomRegionEvent.

The literal false is probably the keep-subscriber-reference-alive flag of a Prism-style event aggregator. With false, the event holds the handler only weakly. The single-argument Subscribe in that style of API already defaults to false and to publisher-thread delivery, so the extra argument adds nothing there. The event-subscription API is being updated elsewhere, and the overload taking a bool probably no longer exists or no longer means the same thing. Whatever the reason, these call sites need to stop depending on it.

I could instead swap each literal for another overload, such as one that also takes a thread option or a filter. That would state intent more loudly but also change more than needed. Dropping the argument is the smallest edit that keeps these calls compiling against the updated API. The one thing I still need to confirm is what the single-argument Subscribe defaults to in the version now in use. If it keeps subscribers strongly referenced, this object would be held alive by the aggregator until it explicitly unsubscribes. Then the existing teardown code that uses these tokens matters more, and I need to look at it. If the default stays weak, behaviour is identical. Delivery thread is the other default to check, since some handlers probably touch UI state.

The change is purely at the call sites and leaves the null checks, the GetCustomUIFrameworkInstance lookups and the handler names as they are. The refresh-quote block is the odd one. It subscribes on m_oProgrammingPoints.GlobalEventAggregator first and then on the custom framework's aggregator, assigning both results to m_oRefreshQuoteDisplayEventToken. I only touch the arguments there and do not rework that structure in this change. Other files probably contain the same two-argument pattern against the same aggregators. I need to search the project for Subscribe calls passing a bare boolean so nothing is left on the old overload.

A test should publish each of these custom-region events through the relevant aggregator and assert that the matching handler runs exactly once. It should also check that unsubscribing with the stored token stops further delivery. It is also worth pinning the lifetime behaviour. With the subscriber otherwise unreferenced and a garbage collection forced, publishing should behave the same as it did before. That catches any silent change in the default reference mode.